When a sound bank is missing, the loader logs "stock sounds stand in" for every bank, voice banks included. Only a missing sound-effects bank actually falls back to stock sounds, so the warning misleads anyone diagnosing a missing bank. Each warning should say what really happens.

Init walks the soundbankFiles array and builds a path beside the plug-in's dll for each one. It adds the file to loaded only if the file exists and AkSoundEngine.LoadBank returns AK_Success. In every other case it logs "sound bank X not found; stock sounds stand in". That tail is only true of the effects bank, which I take to be MadaraSfx.resource. A voice bank, probably something StormVoice plays from, has no stock counterpart. When it is missing, those lines simply go unheard.

I want to keep a single warning and append the fallback clause only when file equals MadaraSfx.resource. The alternative is a separate warning per bank kind, which would duplicate the log call for no gain. The header comment needs the same correction. The guard covers both a missing file and a failed LoadBank, and both paths get the same message.

A test should load with each bank absent in turn. The effects-bank warning should still mention stock sounds, and the others should end at "not found".